When the toolbar is hidden, the periodic housekeeping tick quits early. A group that was turned off with /disable never gets its new status written back into its script file. The saved status should stay current no matter whether the toolbar is shown, so group changes persist in the script.

The tick in MainForm's CheckPeriodically runs Away.CheckAway for each server. It then returns at once if this.toolbar is not Visible, and only after that does it refresh the Mem and Cpu readings on Tsb21 and Tsb22. That return sits inside the try, so it exits the whole method. Any work after the try/catch is skipped as well, and that is probably where changed group states get saved. So hiding the toolbar silently stops those saves.

The smallest fix is to flip the condition and nest the two toolbar readings under "if (this.toolbar.Visible)". The method then carries on past the block. I could move the later work above the guard instead, but that reorders side effects inside the try and makes the early-return trap easy to hit again. A guard that only covers the toolbar work says exactly what it means. The per-button Items.Contains checks and the exception handling stay as they are.

A test should load a small script that holds an "on" group, hide the toolbar, run /disable on the group and call CheckPeriodically. It should then check that the script's first line now reads "#tickgroup off". It must restore the toolbar's visibility and unload the script in a finally block, so other tests are not affected.